When dragging a recipe over production buildings, the production panel and its items vanish as soon as the drag passes over any idle building. This happens even if that building rejects the drag: a special factory other than the one the window was opened for, or a building that lacks the recipe. The panel should stay visible in those cases. It should hide only when a building actually accepts the drag.

In the Mode.BeginJob branch, once prod.IsIdle() is true, the code calls HidePanelAndItems() right away. Only after that does it run the two checks that can reject the building. The first returns false when the target is a SpechialFactory and prod is not the target. The second resolves producing from receipeId and returns false when prod.jobs.Settings.GotRecipe(producing) fails. The existing comment even says the panel is "already hidden at this point". So hovering a building that is passed over still hides the UI, and the player loses the panel with nothing started.

The fix is to move HidePanelAndItems() below both rejection checks, so only a building that takes the drag hides the panel. I won't duplicate the hide call inside each accepting path. A single call placed after the guards keeps the queued-for-ingredients path covered as well. The comment should be updated to match.

A test should drag over a wrong special factory and over a building without the recipe, and confirm the panel stays shown. It should also confirm the panel hides on an accepting idle building.